The report views spell out every enum value with its full namespace, for example MoxiEnum.ReportMethod.SpecificTarget inside the switch statements of the angle graph result item view. Other report and selector scripts do the same with MoxiEnum and TMPro types. This makes the case labels long and noisy, and it is inconsistent with how other namespaces such as KinmasMaster.Models are imported. I want these scripts to reference the enum types directly so the switch logic is easier to read. Behaviour must stay exactly the same: the same dashboards, pointer angles and evaluation results.

In this view, InitDashboard and InitPointer both switch on evaluation_method, which is a byte. Each case casts a fully qualified MoxiEnum.ReportMethod member to byte: PreferredBiggerAngle and PreferredSmallerAngle share one branch, and SpecificTarget has its own. Only KinmasMaster.Models, System.Collections.Generic, UnityEngine and UnityEngine.UI are imported at the top. Nothing is broken. The problem is readability and consistency across the report scripts, which all repeat the MoxiEnum prefix.

I'll import the MoxiEnum namespace and shorten each case label to ReportMethod.X, keeping the (byte) cast. One alternative is to change evaluation_method to the enum type, which would remove the casts entirely. That would change how the field is set and serialized, so I'm leaving it alone. This stays a purely cosmetic refactor.

The main risk is a name collision. If another type named ReportMethod is visible through KinmasMaster.Models, UnityEngine, or the global namespace, the unqualified name becomes ambiguous or resolves to the wrong type. I need to check that before relying on the short form. The same check applies to the sibling files that get the same treatment: ReportExerciseItemView (ReportMethod, InitialPose), RadarReportUI and RadarReportMelnoTixUI (KinmasReportForm), the comparison record selector (MemberIdentity, RecordFileDataType, TMP_Text), and ReportDalnetroAnglePositionView (AnglePosition, TMP_Text). In files that already have a property named KinmasReportForm on mainController, the enum and the member share a name, which C# allows in member-access position, but that is worth a compile check.

Since semantics don't change, a successful compile is the main gate. A light test could still confirm that SpecificTarget enables dashboard5 and uses the 36-degree step, and that the two preferred-angle methods enable dashboard.